Several shared helpers have names that say nothing about what they do, such as StandardLayouts.E86, StandardLayouts.c8r and MainWindow.QB4. Calling code like the calibration picker is hard to read and review. These helpers should get descriptive names that match what they do, and every caller should keep working the same way.

The calibration list builds its table with StandardLayouts.E86, which wraps a header row from StandardLayouts.c8r (type picker, text filter, spacer, counts). UpdateList then creates a QueryCursor with QvxApp.MainWindow.QB4 as its progress callback. Those names are unclear. The other call sites show that E86 assembles a generic form, c8r lines controls up as a centered row, and QB4 takes a message, an eReportStatus and a number as a progress report. I am renaming them to GenericForm, CenterVertical and ReportProgress. I could wrap the old names in new aliases, but that would leave two names for one thing.

This is a pure rename, so the arguments stay exactly as they are, and so do the order of the filter controls, the scaled list row and the Size(6, 6) spacing. Every other caller has to move in the same step, or the build breaks. That includes the settings pages using q8k and Y8T, the live-sharing code and the delete and copy dialogs. A test should confirm that the calibration list still fills once on start and reports progress as before.